The record-validity checks in LoadOrCreateRecord and the episode-metadata lookup read awkwardly: they cast StoryRecord to SerializedUnique just to test it. I want these checks written directly on the record itself, with the doc comment updated to match, and no change in behavior.

Both lookup methods call FindFirst to search for a record whose StoryController.Id matches, then test the result with !(SerializedUnique)record before creating and adding a new StoryRecord. The cast is only there to reach SerializedUnique's bool-style conversion, and the summary comment also explains the check in terms of "the cast". My guess is that StoryRecord already picks up that conversion, through inheritance or an operator of its own, so !record can be written directly. I still need to confirm this before relying on it, because if the cast selected a different overload, dropping it would change which operator runs.

The fix is to write the test as !record in both places and reword the comment so it talks about the record's bool conversion. The important edge case is a null result from FindFirst. The conversion has to treat null as false, exactly as it does under the cast, or a fresh record would never be created. A test should cover three cases: a missing record, which must produce a newly added record; an existing valid record, which must be returned as is; and an invalid one.